The dynamic-signals parsing classes used by the XMC1xDS TDO readers have been renamed and moved into other namespaces. The standard dynamic-signals reader still refers to the old parser type, so it no longer builds alongside its sibling readers. Point it at the relocated parser so the reader compiles again. Its construction and error behaviour must stay exactly as they are.

Today DataReaderDynamicSignalsStandard holds a readonly DataParserDynamicSignalsStandard and builds it in its constructor from the device and the entity controllers provider. That parser type has been renamed and moved as part of a wider rename across the readers. The basic reader, EventsReader, SpectrumDataReader, StaticDataReader and WaveformDataReader are all being switched the same way. So this file only needs its field type and constructor call updated to the new parser. A wrapper or alias under the old name would keep the old name alive, and the point of the rename is to get rid of it.

The relocated parser lives under the Xnp.V2 extensions namespace, so I import that namespace. That import probably brings in a second DataAvailability type. I add an alias pinning DataAvailability to the Xmc.Driver one, as the basic reader does, so existing uses keep resolving to it. The constructor keeps its current behaviour. An exception thrown by the parser's constructor still passes through unwrapped, unlike in the basic reader. The Name property and the logger name stay as they are. A test should check that building the reader still sends a parser constructor exception to the caller unchanged, and that the reader still parses packets as before.